Several methods in the toolbar and menu handling code have single-letter names such as P, L and M. These names are overloaded and say nothing about what the methods do, which makes the code hard to read and maintain. Each should get a name that describes its job.

In this file, HandleFunctionNotAvailable calls P(tool, button) when a tool's setting is FUNCTION_NOT_AVAILABLE. It uses the result as the message for Document.ShowFunctionNotAvailable if that result is a string. P is also the name of a one-argument method called elsewhere with haveDevs. L and M have the same problem: L has several overloads, one that sets tool state, one that checks a tool within a group, and one that creates a tool from ToolsData. I plan to give each of these its own descriptive name rather than keep the overloads, because the different signatures hide unrelated jobs. The two-argument P becomes ToolbarToolOnMouseDown, matching how it is used here on a tool and a mouse button.

The rename has to be applied at every call site and in any comment that names the old method. That includes the summary comment on HandleFunctionNotAvailable, which refers to P. Behaviour must not change. A test should confirm that a FUNCTION_NOT_AVAILABLE tool still shows the specific message when the mouse-down handler returns a string, and the generic message otherwise.